When a file fails to upload during installation, the installer only shows a message box with the error and then keeps going through the remaining steps. A failed upload should halt the installation, and the FTP connection should be closed whenever any step fails.

At present, after ftp.transferDirectory runs and again after the next block, the code checks this.errors.doErrorsExist() and, if it returns true, shows errors.readError() in a MessageBox. Execution then falls through to the later steps. The installer goes on as if the upload had worked, which leaves a half-installed site. The method already has a catch (Exception ex) that shows ex.ToString(). So the simplest way to stop is to throw a new Exception carrying the readError text at both checks. That routes both checks into the one failure path the method already has, and I don't need a separate early return with its own cleanup at each spot.

Because that catch is now where failures end up, I want it to close the connection. I'll call this.ftp.disconnect() there, guarded by a null check, since the failure may come before ftp is assigned. Whether disconnect itself can throw on a half-open connection probably needs a look. A test should show that a forced upload error stops the later steps and that the connection gets closed.